The Load and FormClosing handlers of the AngularLocalizationProjectPropertiesDlg form still carry the CreateAngularLocalizationProjectDlg_ prefix, which looks like a leftover from an older form name. Their names should match the form they belong to. That makes the code easier to search, and it matches what the WinForms designer would generate.

Right now the designer code sets the form's Name to "AngularLocalizationProjectPropertiesDlg". It wires FormClosing and Load to CreateAngularLocalizationProjectDlg_FormClosing and CreateAngularLocalizationProjectDlg_Load. The Load handler calls SetupForm. The FormClosing handler checks DialogResult == DialogResult.OK and calls SaveData. These handler names don't match the form, which is misleading to anyone reading or searching the code.

I'll rename both handlers in the code-behind to AngularLocalizationProjectPropertiesDlg_Load and AngularLocalizationProjectPropertiesDlg_FormClosing. I'll update the two subscriptions in InitializeComponent to match. Both files have to change together, or the project won't compile. Renaming through the designer's event grid would do the same thing, so the edit is fine either way. The handler bodies stay the same, so behaviour does not change. I still need to search for other references to the old names, probably none. No new test is needed beyond a build and opening the dialog to confirm that setup and saving on OK still run.